The currency model parses and builds its coin and bill buffers with bare numbers: 3 bytes per unit code, 5 bytes for the currency name, 2 bytes for the currency id. The same numbers appear in several places with nothing naming them or tying them together. Those field widths should be stated once, by name, so the layout is clear and stays consistent if the format changes.

In the currency model, the loop over CHANNELS_NUMBER slices CoinsBuffer and BillsBuffer with GetRange(i * 3, 3). The name is read as 5 bytes from Device.CurrencyNameUpperIndex, and the id as 2 bytes from Device.CURR_ID_INDEX. The method that serialises units writes each code at k * 3 + i for i below 3. The read path and the write path share the code width only by coincidence. If someone edits one and not the other, units get misaligned with no error. The header model is getting the same treatment for its firmware, version, language-string and CRC lengths.

I'll add named constants for the code width, name width and id width in this class (CODE_LENGTH, NAME_LENGTH, ID_LENGTH). I'll use them in both the parsing and the serialising loops so the two sides have to agree. I'm keeping them here instead of on Device because the device supplies offsets, not field widths. One thing stays as a literal: the "\0\0\0" fallback when BillsBuffer is null. It is still three characters, so it matches the code width only implicitly. Unit may also assume three-character codes; that still needs a look. Behaviour should not change at all. A test should round-trip a known coins/bills buffer through parse and write and check that the bytes, name and id come out identical.